The test for the "all unjustified absences" button on the main form only covers the case where a class is already selected and a student clicked. Nothing checks what happens when the button is pressed before any class is chosen, when no students are listed at all. Pressing it then should leave the absences grid empty rather than fail or show stale data, and the test suite should guard that behaviour.

The helper Abre inserts the test data, shows the menu, sets the administrator user flags, calls Populate and then always sets cmbTurmas.SelectedValue to IdTurma. So every test starts with the class already picked and DGAluno filled. That means J17_TodasAsInjustificadas can never exercise Button1 in the state a user sees on first opening the section, with no class and so no student row to read from. I want the test to press Button1 in that state and assert that DGFaltas has no rows, then go on with the existing path.

Rather than write a second helper, I'll add an optional parameter to Abre, defaulting to True so every other caller keeps picking the class as now, and skip only the class selection when it's False. In J17 I call Abre with turma:=False, click Button1, and assert Linhas of DGFaltas is empty. Then I pick the class through Escolhe on cmbTurmas, which probably goes through the combo as a user would so DGAluno gets filled. After that the existing steps run unchanged: click the cell at 1,1, click Button1, and expect the two rows newest first. If Button1 currently throws with no selected student, the handler will need a guard too. I'll also widen the comment above J17 to describe the empty case.